The turning code for the character is confusing to read. The function meant to turn left is named and commented as turning right, and the other the reverse. The `doblari` and `doblard` comments are swapped the same way. The touch-swipe and `a`/`d` key handling is correct in play, but it reads as if it were inverted. Anyone changing turning logic can easily get it wrong. Names and comments should match the real direction of each turn, and gameplay must not change.

In `Update`, a swipe to the right (touch x greater than `a + 30`) calls `DoblarI`, and the `d` key also calls `DoblarI`. `DoblarI` adds 90 to `RotPer`. A swipe left and the `a` key call `DoblarD`, which subtracts 90. Rotation then lerps toward `Quaternion.Euler(0, RotPer, 0)`. In Unity, a positive Y rotation turns clockwise seen from above, which is a right turn. So the behaviour is correct, but the labels are backwards. `DoblarD` is commented "derecha" yet turns left, and the field comments on `doblari`/`doblard` are inverted to match. I'll swap the function names and their comments so the minus-90 function is `DoblarI` and the plus-90 one is `DoblarD`. I'll also swap the call sites so every input still produces the same rotation, and fix the two field comments. Rewriting the bodies to flip signs would also line things up, but that touches logic for no gain.

The part of each function after the `tieanim` check probably starts a turn animation. I still need to check that the animation each body triggers fits its new name. If other code relies on `doblari`/`doblard`, I should confirm those uses really mean left and right as the corrected comments now say. A test should pin that `a` and a left swipe lower `RotPer` by 90, and `d` and a right swipe raise it by 90. Those results must match what happens before the rename.